The CAT (cable and antenna test) mode cannot save its state to a file yet. Nothing that follows from a saved state can be tested either: opening it in a file view, copying the picture, printing it, or putting it in a report. We need that flow working. A live CAT window should save its state, and the saved file should reopen with the same parameters, limits and trace, and draw the same picture. The copy, print and report paths should work in all three styles. The whole flow also needs test coverage, and the new CAT tests should reuse the existing file-view test helpers instead of copying them.

The file-view tests already have the helpers a CAT test needs. Temp builds a throwaway path, FileDialog answers a dialog by caption, and Connect opens a live monitor from the menu. SaveAs and Open drive the "Save As" and "Open File" dialogs. Count and Differs compare bitmaps, ModuleOf reaches the private module field, and AssertStyle checks the normal, black-and-white and economic colour styles. All of them are private statics inside FileViewTests, so a new test class for the CAT file job cannot call them.

The module side is where the real work is. HY_CATModule gets state-file support: a formats list of "STA", a kept copy of the all-parameters block, and SaveFiles writing that block out. ImportFile passes the file to the base when the handle is not 0, and otherwise accepts it only when the header checks pass; it returns false when the file is shorter than 400 bytes, when mode code 5 is missing, or when the "CIDHY34\0\0STA" tag is missing. GetParameters then goes through a shared Load, so the live reply and a file are parsed the same way. I'd rather pin all this down in its own test class than grow FileViewTests further. The simplest way to share the helpers is to make them internal. The new class can then bring them in with a using static on FileViewTests, as it already does with Bench. Moving them into Bench would also work, but it churns more code for no gain. Internal keeps them inside the test assembly.

Only visibility changes here; the bodies stay exactly as they are. Two helpers keep their current private access: the one that pulls the picture from pictureBox1 and Colored. AssertStyle uses Colored internally, and the new code doesn't call either of them directly as far as I can tell. The CAT tests still need their own small Para helper to read hy_catpara through ModuleOf.

The new tests should pin down several things. Two saves taken around a start-frequency change must produce different bytes. Opening the first file must give a view with InstruHandle 0, the same trace data, and limit 1 points of 200e6/20 and 1e9/8. Its CopyImage must match the live picture pixel for pixel, and that picture must contain a reasonable amount of red from the limit line. Opening the second file must show a start frequency of 300e6. Copy in all three styles must put an image on the clipboard and leave the live window active. Print and report should show the CAT picture in each style, checked with AssertStyle.